When the shown layer is switched from outside the radio buttons, for example by a NumPad key, the form checks the matching layer radio. Checking it makes the form switch to that same layer a second time, so layer-switched listeners run twice for one switch. The radios should only follow such a switch, and one switch should raise exactly one layer-switched event.

radioLayer_CheckedChanged ignores a radio that is being unchecked. For a radio that becomes checked, it calls Viewer.SwitchLayer with the matching ModelLayers value. The handler that reacts to a layer switch (probably the one wired to OnLayerSwitched) sets the matching radio's Checked from Viewer.ActualLayer and then calls viewer_OnLayerRecolored. So a key press that calls SwitchLayer reaches that handler. When the radio it checks was not already checked, CheckedChanged fires and calls SwitchLayer again for the same layer, which raises the event again and probably repeats the recolour work.

I'll add a private bool field on MainForm and set it just before the five ActualLayer checks, then clear it right after, before viewer_OnLayerRecolored runs. radioLayer_CheckedChanged returns early while the field is set. I could detach and reattach the CheckedChanged handlers on all five radios, but that is more code and easier to get wrong. I could instead skip SwitchLayer when the layer already matches ActualLayer, but that depends on SwitchLayer's internals, which I'd still need to check. The flag states the intent directly. A radio clicked by the user still switches the layer, because the flag is false then. The test should hook OnLayerSwitched and call SwitchLayer(REFLECTIVITY), as NumPad2 does. It should then assert that radioReflectivity is checked and that the event fired exactly once.